The compression results diagrams in this view are out of line with the other result views. In every additional section panel, the heading sits below its section drawing instead of above it, as it does in flexSec and shearSec. The flexure, shear, stress and utilization graphs still use the old x-axis placement, label placement and unit names. The other diagram views have moved off these names. Stresses are also read as kips per square inch when they arrive in psi, and shear is read as kips per foot when it is a force in kips. Plotted values and layout should be correct and consistent across views. The flexure markers in the utilization graph should be circles.

This view builds four graphs: moment capacity, shear, stress and utilization. It also builds a stack of additional section panels. In the method that creates a panel, the section view `sec` goes in before the heading `text`, and a comment says this is on purpose so the heading ends up below. The method that rebuilds a single panel at `index` uses the same order. The flexSec and shearSec layouts put the heading on top, so these panels read upside down next to them. I'll add `text` first and then `sec` in both places, and replace the old comment with one that points to flexSec and shearSec as the pattern.

The graph setup has the same drift. Each of the four graphs sets `xAxis.LabelPosition = LabelPositions.Outside` and `xAxis.AxisLocation = AxisLocations.Bottom`. The other diagram views in this namespace now use `LabelPositions.Low`, and for axis location they use `UserDefined` or `Maximum`. To match, I'll use `LabelPositions.Low` and `AxisLocations.Minimum` for all four graphs. `ManualAxisLocation` stays at 0 as it is now. Minimum fits because these graphs want their axis at the low end of the plot, where Bottom put it. UserDefined together with ManualAxisLocation would pin the axis at zero instead, which is a different look from what these graphs show today.

The unit constants need the most care, because they change the numbers that get plotted. Moments are converted from `Moment.KipFoot`. The sibling views use `Moment.KIPFT`, so I'll switch to that. It is the same kip-foot unit, so moment values should not move.

Shear is different. The demand `Forces.Fy` and `ShearCapacityNominal` are forces in kips, yet the code converts them from `Force.KipsPerFoot`, a line-load unit. I'll convert from `Force.K` instead.

The stress graph reads `TopStress`, `BotStress`, `TensionLimit` and `CompressionLimit` as `Pressure.KipsPerSquareInch`. These values arrive in psi, so the conversion into `PressureSmall` is off by a factor of a thousand. I'll convert from `Pressure.PSI` and correct the comment that claims they arrive in kips per square inch.

These are the only conversions in this file that change meaning, so they matter most to check. `McrNegative` keeps its explicit negation, and the negative flexure capacity still plots with its own sign; I won't touch either. I should probably also check that nothing else feeding these graphs, such as the min/max tracking used for axis ranges, assumes the old stress scale.

The last change is in the utilization graph. The flexure series uses `PointShape.DiamondSolid`, and I'll switch it to `PointShape.Circle`. Shear stays a square and capacity stays an X, so each series still has its own marker and the legend-free graph can still be read.

A test should check three things. In each additional section panel, the heading should be child 0 and the section view child 1, both on first build and after a rebuild at an index. With the project's small pressure unit set to psi, a stress value should plot unchanged; a shear force should likewise plot unchanged in kips. Finally, each graph's x axis should report `Low` for label position and `Minimum` for axis location.